When the adaptive startup agent is built over a workspace source that wraps a file provider the caller already holds, it fails to read the workspace. The provider it opened to check for .al files gets disposed, and then the source is opened a second time, so the caller's provider can end up closed under the agent. An agent started over a caller-supplied provider should read the workspace through that provider and produce the full index.

Today `CreateAdaptiveAsync` opens a file provider from the source ref and uses `FindFiles` to check for any .al files. If there are some, it disposes that provider and calls `Create`. `Create` then runs `sourceRef.GetFileProviderAsync` again to get a fresh provider. For a directory source that only costs a second open. For `WorkspaceSourceRef.FileProvider`, the source ref probably hands back the caller's own provider. The dispose then closes the very object that `Create` reopens and reads from, and the indexing breaks. The root cause is the throw-away-and-reopen step, not anything in the parser.

I will let `Create` take an optional `IFileProvider`, defaulting to null, and open one from the source ref only when none is given. The adaptive path then passes its already-open provider through and no longer disposes it. Ownership moves to the agent, so I document that the agent owns a provider handed to it. I still need to confirm that the options built by `NewOptions` dispose it with the agent, and what the else-branch does with the provider. The null default keeps every other caller of `Create` unchanged. I prefer this to special-casing the FileProvider source inside the adaptive path, because it also removes the needless second open for directory sources. The test should build an agent over a `WorkspaceSourceRef.FileProvider` wrapping a physical provider on the workspace folder, start it, and assert that both modules, A and C, appear in the completed index.